Several methods in the client data layer hold a value in a local variable only to use it once on the next line. This happens when the docking panes are hidden, when the UI persistence and plant parameter favourites files are written, in ToKey, and when site files are loaded. The extra locals add noise and make the code slower to read. Remove them and keep the behaviour exactly as it is.

Right now HideDocking copies window.Navigation into a local RadPane called prn. It then uses prn as the head of a chained assignment that sets IsHidden to true on Navigation, QuickSelection and Forecast. The two persistence writes each create a BinaryFormatter in a local bf and call Serialize on it once, inside a using block on a FileStream opened with FileMode.Create. None of these locals is reused later, so each one can be folded into the expression that uses it. The chained assignment can start at window.Navigation directly. Serialize can be called on a new BinaryFormatter inline. The comment about hiding all three panes together stays true. The same pattern exists elsewhere in the namespace, so I'm cleaning it up in those places too. ToKey can build its byte array inline. The site loading can assign the result of DeserializeAsync straight to LocationSync and LocsPersonal.

The only thing to watch is evaluation order and lifetime, and neither changes. window.Navigation is read at the same point in the statement. The formatter is still created inside the using block, before Serialize runs. The try/catch around each write stays as it is. A null window still fails as it did before. No tests should need changing, because behaviour is identical. At most, a quick check that the favourites and UI files still round-trip after a save.